Across the stage scripts, the flags that hold the result of stageScreenMgr.UseItem carry misleading or sloppy names. Stage1 copies boughtDokukesi into a needless `consume` local and names the result `dokukesi`, although the item is the coin. Other stages use capitalised or misspelled names. Readers should be able to tell at a glance which item was handed over, with behaviour left exactly as it is.

In Stage1, four drop handlers each copy this.boughtDokukesi into a local `consume` and pass it to UseItem with coinDef.itemName. They store the result in `dokukesi` and yield break when it is false. The name suggests the antidote was used, when the call is about the coin, and the extra local adds nothing. I'll pass boughtDokukesi straight to UseItem and call the result `used`, which says what the flag means. The comment above the first call says boughtDokukesi is never set in this class, so the coin isn't spent. That stays true, because the argument value is unchanged. I'm not touching that logic, only naming. Since `consume` and `dokukesi` were locals in separate methods, renaming them doesn't clash with anything. I still need to check each method for later uses of `dokukesi` that would have to follow the rename.

The same cleanup belongs in the sibling stages. In Stage2 the Purin result becomes `purin`, with boughtDokukesi passed directly. Stage4's `netyan` becomes `purin`. In Stage5, `Take` and `Take2` become `take`. In Stage6 the misnamed `Otoko` becomes `seisui`. In Stage7, `Honee`, `satutabaa` and `Monsastr` become `hone`, `satutaba` and `monster`. These are pure renames. A quick check is that each drop still consumes or keeps its item as before and still shows the same dialogue.